The window that lists obtained materials builds its text by walking the obtained-material list with a foreach loop over a short `m` variable. I want that loop rewritten as a plain index-based walk with a clearer variable name. The text shown to the player must stay exactly the same.

Right now the method clears `getItemText.text` and enumerates `GetState.getMaterialDataList`, appending one line per entry. An entry with ATK of -20000 maps to a name from the local `stoneName` array, and one with -10000 maps to `PlayerData.SkillNameJp`. Any other entry becomes "Lv." plus the level and the `ItemData.ItemNameJp` name. I'll switch to a for loop over `Count`, indexing into the list, and rename `m` to `data` so the branches read more clearly. My guess is the point is to match the indexed style used elsewhere and to avoid an enumerator on a Unity code path. I'm not claiming a measured gain.

The three-way branch, the string formats and the newline per entry all stay the same, so the output should be identical. An empty list still leaves the text empty. Nothing inside the loop modifies the list, so re-reading `Count` each pass is harmless. A test should fill the list with one entry of each kind and check the three expected lines in order.